The ResourceInformationService partial class is spread over many files, and each one repeats the full base list, IActivityLogger included. This file also holds list, count, add, edit and delete operations for receptions, attendance and staff that are no longer meant to live here. As a result, the service surface is hard to follow and tangled with unrelated code. I want the partial declarations to name only IResourceInformationService, and I want these reception, attendance and person operations out of this file. The remaining delete and count operations should keep working exactly as they do now.

Today this partial file declares ResourceInformationService with both IResourceInformationService and IActivityLogger. Several other partial files repeat that same list. The file carries ReceptionGetList, ReceptionAdd, ReceptionEdit, AttendanceAdd, AttendanceEdit, PersonGetList, PersonGetCount, PersonAdd, PersonEdit and PersonDelete. Each one opens a DalnoroEntities context and the matching component, and is decorated with DoLogging, ApplicationAndUserInformationRequired and, except for the delete, PersianTextRequired. The reception count, the reception delete and the attendance delete sit alongside them and stay.

The need comes from how partial classes combine. The base list of every partial declaration is merged, so repeating IActivityLogger in each file adds nothing. It just spreads the class's shape across many places. I plan to drop IActivityLogger from this declaration and from the sibling partials I am touching, leaving only IResourceInformationService. One file in the class has a "Branch Activity Logger" region. That is probably where the logger members and the remaining IActivityLogger declaration belong. I still need to confirm that exactly one partial keeps IActivityLogger, or the class silently stops implementing it. I also need to check that nothing casts the service to IActivityLogger on the assumption that it does.

For the operations themselves, I could leave them here and only trim the base list. That would keep reception, attendance and person code tangled into a file that should hold only what remains. So I am taking them out of this file, and the parallel EzReason, workflow, section and special-group methods come out of the sibling partials too. Removing a method that IResourceInformationService still declares breaks the build. So the service contract has to change in step, or the methods have to exist in another partial. I need to look at the interface and its callers before settling which.

Several behaviours must not be lost if these methods reappear elsewhere. ReceptionGetList and PersonGetList pass filter, sorts and pageInfo to BuildFilteredSortedPagingData in that order, which differs from the public parameter order. ReceptionAdd returns the stored entity, and callers rely on it for values assigned on save. AttendanceAdd and AttendanceEdit both derive the entrance flag from a case-insensitive comparison of the IsWindowsEntraceManaged setting against "true", read on every call. Those two paths have to stay in agreement. PersonDelete takes a string id, while the reception and attendance deletes take an int. The DoLogging action and entity types differ per method as well.

Other files change with this one. The other partials drop IActivityLogger from their declarations. One of them gains BranchGetNextId and BranchCheckIdExistent under the branch logger region, and other partials lose their own methods. Any WCF client proxies or configuration generated from the service contract probably reference the removed operations. Those need a look once the interface is settled.

A test should pin several things. The service type still implements IActivityLogger exactly once, and still implements IResourceInformationService. The reception count, reception delete and attendance delete still resolve and keep their logging attributes. Any relocated attendance operation still treats "TRUE", "True" and "true" as enabling entrance management and treats a missing or empty setting as false. A compile of the whole service project confirms the contract and the partials agree.